The filter tree now shows task counts in its node labels, so a group appears as "Long-term Goals (1)" and not just "Long-term Goals". The code that protects the built-in nodes and the code that handles drag and drop still compare the raw label text. Once a count is added, "Inbox", "No Context" and "No Goal" can be offered for rename, edit or delete. Dropping a goal on a goal-level group also no longer changes the goal's level. These special nodes need to be recognised correctly whether or not a count is shown.

The CanRename, CanEdit and CanDelete properties for projects, contexts and goals protect the built-in entries by comparing SelectedNode.Text directly with "Inbox", "No Context" or "No Goal". The goal drag-and-drop handler works the same way. When a goal is dropped on lifetimeGoalTree, longtermGoalTree or shorttermGoalTree, it switches on node.Text to pick the GoalType. Now that labels carry a count suffix, such as "Long-term Goals (1)" in the goal-list test, none of these comparisons match. The protected nodes lose their guard. The drop switch probably falls through, so the goal keeps its old level.

The code already has RemoveCountFromText, which strips the count from a label. I'll pass each comparison through it rather than rewrite the checks. I could match nodes by identity instead, since the drop handler already tests node == lifetimeGoalTree and so on. But the "Inbox", "No Context" and "No Goal" checks rely on the label by design; the comment says Inbox "is matched by its label". Keeping the label match and only normalising it is the smallest change that fits the existing code. It also handles counts shown or hidden in the same way.

I still need to check how RemoveCountFromText behaves on a label with no count, and on a user-named project that itself ends in something like "(2)". I expect the first to return the text unchanged. For the second, stripping could make a user project look like "Inbox" only if it were named "Inbox (n)", which seems unlikely. Any other place that reads node.Text for meaning should get the same treatment.

A test should select "Inbox", "No Context" and "No Goal" while their counts are showing and assert that the rename, edit and delete properties are all false. It should also drag a goal onto a counted level group and check that its Level changes to match the group.